The UI tests do not always act on the app the way a person would. Some settings, FAQ and tip-dialog tests reach into the view tree. They click rows found by text through a test-only helper, call PerformClick on buttons found by resource id, set an EditText's Text directly, or set a SeekBar's Progress. All of this bypasses the start program's command language, so the tests can pass where a real user or a scripted session of the start could not. I want every such step to go through the same commands the start accepts, so that the tests show that the app can really be used that way.

Today these tests mix two styles. Some steps use AppDriver.Do with start commands like "tap NO" or "type 1 Mine". Others use AppDriver.TapRow, which walks the top dialog's views for a TextView whose first line, trimmed, equals the text. It then calls PerformClick on that view and walks up through its parents until one accepts the click. The tips test calls PerformClick on the Next, Back, CheckBox and Close buttons found by Resource.Id. Other test classes do similar things: a private Click helper, Host.Tap on drawing points, assigning EditText.Text, and setting a SeekBar's Progress. None of these paths is open to someone driving the start by typed lines. A test that passes through them proves less than it seems to.

The cause is that the start's "tap TEXT" did not match enough. A multi-line row did not match by one of its lines. A label with padded spaces, like "1. Getting Started", did not match. An icon button with no text had nothing to match at all. There was also no command for sliders. So the tests took shortcuts. The fix belongs in the start program. "tap" should also match a single line of a view's text, with runs of spaces counting as one. It should match clickable textless views by their id's name, such as Dialog_Tips_NextButton or LayoutActionButton_Add. It should pick choices from drop-down lists. "type N" should tap the field first, and "slide N VALUE" should drag the Nth slider. The start's screen printout should list these ids and slider values, so a user knows what to type.

I could keep TapRow and just add more helpers to AppDriver, but that would deepen the split between tests and the real command surface. Instead I delete TapRow and its Views walker, and route every step here through AppDriver.Do. In this file that means replacing each TapRow call with "tap" plus the same text. The tip buttons become "tap Dialog_Tips_NextButton", "tap Dialog_Tips_BackButton" and "tap Dialog_Tips_CloseButton". The check box becomes "tap Do not show tips", using its visible label, since the check box shows that text. DrawingTap in AppDriver switches to "touch X Y" with the coordinates cast to int. The AppDriver summary gets the new commands added to its list.

There are edge cases. TapRow compared only the first line of the text, while line-matching in "tap" may match any line. So a text like "Colors" or "Units" might now hit some other view in the top window first, and the start's matching order has to favour the intended row. "tap 0.000" and "tap Navy" may be list choices rather than rows, so they depend on the list-choice fallback. The FAQ entry depends on runs of spaces collapsing correctly. "tap ADD" must reach EditTab_AddButton by its label.

The assertions here stay as they were. Examples are the "11.811 in" default beam after choosing Imperial with precision 0.000, the scheme name "Mine" with "#FF000080", the validation toast for "abc", and ShowTips turning false. So each test should still check the same outcomes, now reached through commands. The Title() lookup in the tips test still reads the dialog's TextView directly, which is fine because it only observes and does not act.

I also need to check that nothing else in the test project still calls TapRow or the removed Click helper. Once the helpers are gone the build will flag any that remain.